The fog's wave step is wrong when it starts partway through a match. It always reports step 1, and the shader is never told the current step, so the fog looks and behaves like the first wave until the next phase change. The texture scrolling also runs at the physics timestep instead of in step with the rendered frame rate. Starting late should show the correct wave at once, and scrolling should be smooth.

At start-up, the code seeds m_status with GetState() so that Update's transition switch fires only on the next phase change. But it hard-codes gameStep to 1 and never pushes a value to the material. If the fog begins in Wave_2, Wait_Time_2, Wave_3 or End, both the script's gameStep and the shader's "gameStep" stay at the wave-1 value until another transition happens. My fix is to derive the step from the seeded status: 3 for Wave_3 and End, 2 for Wave_2 and Wait_Time_2, and 1 otherwise. Then I set it on materials right away, because the transition switch will skip this phase. I should check that the Update switch uses the same phase-to-step mapping.

Separately, Update scrolls v1 using Time.fixedDeltaTime. That is frame-rate dependent in Update, so it should use Time.deltaTime. A test should start the fog in each phase and check both the gameStep values and the scroll speed.